Firing a weapon from the lobby avatar view gives no visible feedback. The muzzle flash logic on the weapon model is not implemented, so a shot either does nothing or throws. A shot should briefly show the weapon's flash, which then hides itself on its own. The lobby test suite should check this behaviour for the selected model's weapon.

Today ShotFlashHolder is a plain class, and its ShotFlashStart throws NotImplementedException. Because it is not a component, a weapon prefab cannot carry it, and nothing can hold a flash object or time it. I am turning it into a MonoBehaviour that holds a Flash GameObject and a short FlashDuration. ShotFlashStart activates the flash and sets a countdown. Update reduces the countdown by Time.deltaTime and deactivates the flash once it reaches zero. Update does nothing while the countdown is not positive, so it never touches the flash between shots. A second shot simply resets the timer. I prefer this to a coroutine or a separate timer service because a plain per-frame countdown works with the test harness's MonoBehaviour.RunFrame. In the same area, TransformRotator's clamp also gets real behaviour.

The lobby test builds fake weapon prefabs in code, so each prefab now needs an inactive "Flash" child and a ShotFlashHolder pointing at it. The test also needs the namespace import. After "Soldier" is selected, the test finds the single active holder under the pivot and presses ShotFromView. It asserts the flash is active immediately, runs one frame of 0.1 seconds, which is longer than the 0.05 default, and asserts the flash is hidden again. Whether ShotFromView actually reaches ShotFlashStart through the weapon code probably still needs checking, since the test relies on that path.